When the bank account list is filtered by status, the account with ID 0 disappears, even though it appears when the list is not filtered. A status filter should only narrow by status, so that record should show up consistently wherever its status matches.

The bank listing builds its query against TBL_BANK. With no status in the search filter it adds no WHERE clause, so every row, including ID 0, comes back. When sf.Status has a value, the clause becomes STATUS equal to that value and also ID>0. That extra condition silently drops the zero-ID account only in the filtered case. Records with BankID 0 are probably meaningful elsewhere; Pos entries, for example, are created with BankID 0. The simplest fix is to have the filter test STATUS alone and leave the sort clause built by BuildSortClause on DEF as it is.

Some callers may have relied on ID 0 being hidden, for example a picker that adds its own placeholder entry. Those still need a look, so they do not end up with a duplicate. A test should pin the behaviour down. A bank with ID 0 and an active status should appear with and without the status filter. Filtering for the opposite status should exclude it, and the ordering by DEF should stay unchanged.